When the respondent search throws an error, the dialog still returns its start time as if the run succeeded. It also saves the summary workbook under "report" after a failure or cancellation. Callers need a failed run to return no start time and store no report.

The search method loads respondents, shows the dialog (loading it starts the search) and then returns startTime unconditionally. When the background work throws, the catch block only marshals the error display onto the UI thread through Invoke. Nothing records that the run failed, so the caller cannot tell it apart from a success. Later, the completion handler unprotects the summary sheet and always saves the workbook to a MemoryStream under the "report" key, even when m_bCanceled is set or e.Error is non-null. So a partial or empty report ends up stored with the run's outputs.

I'll have the generic exception catch set a Failed state. After ShowDialog, the method returns null instead of startTime when Failed is set, which means the return type has to be a nullable DateTime. That gets declared elsewhere and needs checking, along with every caller that must now handle null. I'll also guard the report save so it is skipped when the run was canceled, Failed is set, or e.Error is non-null. The handled UseWebBrowserException path stays as it is. Tests should check that a thrown search error yields null and no "report" output, that cancellation stores no report, and that a clean run still returns startTime and saves the workbook.